The helpers for opening a spreadsheet and exporting a product's library matches have been reorganised. Export and the library save path must build against the new arrangement, so that the workbook still opens and the matches still save as before.

Today this file opens the workbook through ExcelFunctions.SpreadsheetFromFilePath(filePath, true). It also assumes ExportMatchesFor(product) returns a string array, the same type Regex.Split gives in the other branch of the conditional that fills libraryMatches. With the reorganisation, SpreadsheetFromFilePath is probably reachable directly from this class rather than through ExcelFunctions. ExportMatchesFor now yields a sequence rather than an array. I will call SpreadsheetFromFilePath unqualified, with the same second argument, so the document still opens the same way. It is still disposed in the finally block on every path.

For the matches, I materialise the sequence with ToArray. Both branches then stay string arrays, and the join, trim and pipe-escaping logic downstream keeps working on the same type. Changing that logic to work on sequences would touch more code. The other caller that stores matches joined with "º" needs the same ToArray treatment. A test should check that a null keptLibraryMatches still exports matches from the product. It should also check that blanks are still dropped and "|" is still escaped.